In sendCommand, the logic that turns a command reply into a status code is written out twice: once after the first issueCommand call and again after the retry through the other controller's client. The two copies are easy to let drift, for example by handling a new reply type in one and not the other. I want that interpretation to live in one place, so both the first attempt and the retry read the reply status the same way. The command's observable behaviour, including when it returns failure, must not change.

Today sendCommand declares opCode before the try block and sets it to RETCODE_OK. After issueCommand returns, it checks whether returnedInfo is a ReturnCodeType, in which case it reads getReturnCode().getValue(), or a ReturnCode, in which case it reads getValue(). The broken-connection retry repeats the same checks to overwrite opCode and then compares it with RETURN_BROKEN_CONNECTION to decide whether ret becomes 0. The first copy falls back to RETCODE_OK for any other reply type, which is the rule the existing comment explains, while the retry copy leaves opCode as it was.

I'll move the checks into a small private static function that takes the XDRType and returns the int code, keeping the fallback to RETCODE_OK, and move the comment onto it. The first call stores the result in opCode, now declared inside the try. The retry compares the function's result directly, because nothing after that comparison seems to need opCode. I still need to check the rest of the method. If opCode is read after the retry, or outside the try, narrowing its scope and not reassigning it would either fail to compile or change behaviour. In that case I'd keep the assignment.

The existing checks use the fully qualified devmgr.versioned.symbol names while the casts use the short names. The function will use the short names. That should resolve to the same types through the file's using directives, but it is worth confirming. Because this is meant as a refactor, a test should check three things for both a first attempt and a retry: a ReturnCodeType reply and a plain ReturnCode reply give the same codes as before, any other reply type is treated as OK, and a retry whose reply reports a broken connection still makes sendCommand return failure.